The tier enum behind game modes goes by many names across the client: MatchmakingTier, GameTier, TrainingMissionTierEnum, MatchmakingMapTier, GameModeTier, local Tier aliases, and an unclear bare name. Each name looks like a separate type. Readers must find out that they are all the same enum before they can trust comparisons or switches between them. We want one name, GameModeTier, used everywhere, with no aliases left over. Tier selection in the groundbridge tooltip, tier progression, battle map locks and tier notifications must behave exactly as they do now.

The groundbridge tooltip widget keeps two fields, playerTier and selectedTier, typed as MatchmakingTier. It compares them against One, Two, Three, Complete and Invalid. Tier one or two picks bridges whose Tier matches exactly. The third selection matches bridges marked Complete and also applies the faction filter. SetTierIcon sets radio or lock icons and the Selected flags from the player's tier and the chosen tier. MatchmakingTier is only a global alias, and GameTier, TrainingMissionTierEnum, MatchmakingMapTier and GameModeTier point at the same enum. Other files add their own local `using Tier = ...` alias. So the code already works. The trouble is that one type has half a dozen names, and that hides the fact that values flow freely between matchmaking, training notifications and game mode definitions.

I am settling on GameModeTier and renaming the enum itself to it, not just adding one more alias. IGameMode.Tier returns this type, and several comparisons in this widget read a bridge's or mode's Tier. The name that describes the game mode property is the natural owner. If I only removed the other aliases and kept the unclear enum name as the real type, every signature would still point at a name that says nothing.

Behaviour must not move. This widget depends on enum order. OnTier2Selected and OnTier3Selected return early when playerTier is below Two or Three. The bridge search branches on selectedTier being below Three. UserGameModeFilter seeds the group minimum with Complete as the highest value. Battle map locks compare gm.Tier against the player's tier with greater-than. A rename leaves the members and their underlying values alone, and the enum's own comment says Invalid is -1 with One onward following. That means every ordinal check keeps its meaning. I also keep the quirks as they are: the last matching bridge wins, a tier outside One, Two and Three leaves the Selected flags untouched, and the third selection maps onto Complete bridges.

Beyond this widget, the global alias lines go away and every user of the old names moves over. That includes UITierProgression with its local Tier alias and its casts, TUUIBattleMapLocation's prestigeTier locals and Three comparisons, the Cfeb event whose default stays Three, UserGameModeFilter's return type, and the IGameMode interface. NetPlayerClient's PlayerTierEarned RPC changes its parameter type name from TrainingMissionTierEnum. That is the same type, so the wire format should probably be unaffected. I still want to look at how uLink serializes enum RPC arguments to be sure it keys on the underlying value, not the type name.

Any leftover reference to a removed alias will fail to compile, which is useful. The compiler gives me a complete list of sites, so nothing can silently fall back to a different type. I should also search for the old names in strings, comments and doc text, such as the Cfeb summary, so the documentation does not point at names that no longer exist.

A test should pin down the behaviour, not the spelling. A player at tier One sees tiers Two and Three locked, and selecting them leaves selectedTier at One. A player at tier Two can select Two but not Three. The third selection resolves only bridges marked Complete that pass the faction filter. A group reports its lowest member tier. Tier progression still shows the tier Three list once the player is Complete. The tier earned notification fires for Two, Three and Complete and stays silent otherwise. Finally, the integer values of Invalid through Complete should match what they were, so saved or networked tiers keep decoding the same way.